Visitor generation misbehaves in three ways. Levels that set no investigator frequency never get investigators, though they should follow the difficulty curve. A ghost forced after a run of guests is not counted as the start of a ghost streak. A random draw of exactly 0 picks no visitor and fails. All three should be fixed.

The investigator roll compares against PlayerProfileModel.Instance.currentLevel.investigatorFrequency directly. A level such as 10, which draws its queue and sets no frequency, probably leaves that at zero, so the roll never passes. I'll compare against the investigatorFrequency value the manager already holds instead. I still need to check that it falls back to the difficulty curve when the level gives nothing. The forced-ghost branch resets lastTypeCount to 0 but sets lastVisitorType to NONE, so the streak logic forgets that a ghost just came. Recording GHOST there lets the next picks count it.

The cumulative walk in the base-probability selection starts with vIndex at -1 and floor at 0. UnityEngine.Random.Range(0.0f, 1.0f) can return 0, and then floor < f is false at once, so vIndex stays -1 and indexing fails. Forcing at least one step (vIndex < 0 ||) picks the first visitor for f = 0 and leaves other draws unchanged. A sum below the draw can still run off the end. The play test on level 10 should pin down that an investigator appears after a long idle wait.